Some Oracle statements in the application update several columns at once from one subquery, in the form UPDATE t SET (a, b) = (SELECT x, y FROM ...) WHERE .... MariaDB 10.11 in Oracle mode does not accept this, so the statements cannot run there. One example is the pathology sync, which should copy the ward's pathology diagnosis fields onto the records room front page, but the front-page fields are left unchanged. Statements of this form should run on MariaDB with Oracle's meaning, including Oracle's rule that a subquery returning no row sets every listed column to NULL.

Command passes each statement through a fixed chain before binding parameters. Mask first swaps quoted text for placeholders. DeleteFrom, ToChar and OuterJoins then handle the Oracle forms that MariaDB does not take. Nothing in the chain handles a parenthesised column list on the left of SET, so a multi-column UPDATE reaches MariaDB unchanged and fails. The pathology sync probably builds exactly this kind of update for BA_BASZYB, and the front-page tests now expect BLZD00, BLZDBM, SSZDWY, SSZDBM and ZLBM00 to follow the ward's values. I still need to check that the sync really runs that statement.

I will add one more step, SetList, at the end of the chain. It rewrites SET (a, b) = (SELECT x, y FROM r ...) as a = (SELECT x FROM r ...), b = (SELECT y FROM r ...). Each new subquery keeps the whole tail from the top-level FROM onward, so correlation and WHERE conditions stay the same. I could turn the statement into a multi-table UPDATE with a join, but that is wrong when no row matches: the join leaves the columns as they were, while Oracle sets them to NULL. Separate scalar subqueries match Oracle in that case, and they also raise an error on more than one row, as Oracle does. Reading the same source once per column costs more, but these are single-row front-page updates.

Running after Mask means a comma inside a string literal cannot split the column list or the select list. Running after OuterJoins means a (+) inside the subquery is already rewritten. I split at top-level commas with Split and find the FROM with Top, so function calls such as NVL(x, y) stay whole. The match is anchored at the start of the statement, and the table part may not contain a parenthesis. Only the first SET list is rewritten, and anything after the closing parenthesis of the subquery, such as further assignments or the WHERE clause, is carried over unchanged. If there is no top-level FROM, or the number of columns and expressions differs (a SELECT * for example), I leave the statement alone rather than guess.

Tests should check that the pathology sync copies the front-page fields, and that it still fills them after the BA_BASZYB row has been deleted, though that second path probably needs work in the sync itself. A direct check of the rewrite would also help: a literal containing a comma, a nested function call in the select list, and a count mismatch that is left as written.